When the Helios device code resets item values to their defaults, items whose value is an array are not handled. They fall into the generic numeric conversion path, which cannot produce an array. Array-valued items should instead reset to a zeroed array of the same element type and length.

In both places where item values are cleared, the code branches on the value's type. Strings become a run of '\0' characters sized by item.Length. Everything else that reaches the final else branch goes through Convert.ChangeType(0, valueType). That conversion cannot produce an array type, so an array-valued item probably throws there or never resets. I'm adding an array branch before the generic fallback in both spots. It uses valueType.IsArray and builds a fresh array with Array.CreateInstance from valueType.GetElementType().

For the length I take ((Array)item.Value).Length, the current array's length, not item.Length. For strings item.Length means character count, but for arrays it may be a byte count, so I'd rather not assume. This assumes item.Value is non-null when it is an array. That seems likely, since valueType is presumably taken from the value itself, but it still needs a check. A test should reset an item holding, say, an int array and confirm the result is a new, all-zero array with the same element type and length. It should do this for both reset paths.